In the bitmap packing routine, the variable holding the number of bytes per row is named `filas` ("rows"). Anyone reading the packing code, where it multiplies by `alto` and indexes by `y`, gets the wrong idea. It should say what it holds, bytes per packed row, so that later work on the raster layout doesn't misread it. Behaviour must not change.

The routine computes `(ancho + 7) / 8`, the number of bytes needed to hold one row of `ancho` one-bit pixels. It sizes `datos` as that value times `alto`, and in both the threshold path and the dithering path it uses that value as the row stride when setting bits at `y * stride + (x >> 3)`. The value is a per-row byte count, yet it is called `filas`, which suggests a count of rows. Right next to `alto`, which really is the row count, that misleads. I am renaming it to `bytesFila` so the stride reads for what it is. I'm not going with a more general name like `stride`, because the surrounding identifiers are Spanish and this one should match them.

This is a pure rename. The arithmetic, the array size and the bit masks stay identical, so the existing tests covering both the thresholded and dithered output should still pass untouched. There is nothing new for a test to pin down. The one thing to check is that every use of the old name inside this method, the allocation and both indexing sites, gets the new name, so nothing is left referring to `filas`.